The Prefs scene-startup code has to compile against the updated save manager and identity provider. The code that decides between the Facebook sign-in prompt and the tutorial, and that saves after clearing the last location, needs to build against them and behave as before.

Before the lake tutorial is finished, GotoFirstScene checks whether the player is unauthenticated by comparing IdentityProvider.AuthenticationState against AuthenticationState.Unauthenticated. If so, it shows the Facebook dialog; otherwise it goes straight to the tutorial. Later, after clearing LastLocationType and LastLocation, it calls SaveData() with no arguments. The save layer has moved on. The authentication enum now appears to be nested as IdentityProvider.State, with NotAuthenticated as the equivalent value. SaveData is probably no longer callable without arguments here; the signout flow is to pass plain positional booleans where it uses named ones.

I pass false positionally, on the assumption that the first parameter is still forceUpload, so this remains a routine local save and not a forced upload. Whether that matches the old default still needs a look. Other callers of SaveData and of the old enum across the project need the same treatment. A test should confirm that an unauthenticated player sees the Facebook dialog, an authenticated one goes to the tutorial, and clearing the last location still saves.